The health module's code is harder to read than it needs to be. A local variable has the meaningless name `a`, and the health-percentage calculation is cluttered with casts. Tidy both so the code reads clearly, with no change in behaviour.

When the max health is recalculated, the setter fetches the owner's controller into a local named `a`. It then passes `a.Player.Player` to `HealthData.GetHealth`, or null for a non-player controller. Renaming it to `controller` says what it holds and matches the same cleanup being done elsewhere, such as the jump-gate and mission code. The null check and the null fallback stay exactly as they are.

`GetHealthPercentage` casts `mCurrentHealth` and `mMaxHealth` to float before dividing. Those fields are probably already floats, which would make the casts noise. I have to confirm their declared types first, because if either were an int, dropping the casts would quietly turn this into integer division. The comment about zero max health giving infinity or NaN still holds. A test should pin down a fractional result, such as half health returning 0.5.